The screens being rebuilt (the new-career picker, the off-season staff step, the player plaque) keep hand-rolling the same styling, and the UI kit is missing what they need. Buttons need three looks: a red main action, a gold highlighted action, and a quiet outlined one. These must be consistent across hover and pressed states. Cards sometimes need a diagonally cut bottom-right corner. Long labels in expanding rows should trim with an ellipsis instead of widening the row. Controls on fixed-size stages need easy absolute placement. Clearing a node's children should read naturally at the call site.

Today UiKit.Button builds a plain themed button and callers get whatever the global theme gives them. The new screens want a clear hierarchy of actions: a main red action, a gold one for things like play now or accept, and a ghost button that is only an ink border. If each screen overrides styleboxes and font colours itself, the hover and pressed looks will drift apart. So I'll add PrimaryButton, GoldButton and GhostButton, all routed through one private Styled helper. Styled sets normal, hover and pressed boxes from ThemeFactory.BoxCached, so identical combinations are built once. Hover keeps the fill and only adds the trailing shadow argument of 2. Pressed switches the fill to the given "down" colour.

The pressed font colour is where it gets tricky. For the red and gold buttons, down is Palette.Ink, so the text must flip to Palette.Card to stay legible. For the ghost button, down is Palette.Highlight, so ink text is right. Styled derives this from whether down equals Palette.Ink, which saves every caller from passing a fifth colour. Normal, hover and focus font colours all take the foreground. Both pressed and hover-pressed take the derived colour, so holding the mouse on a pressed button doesn't revert it. The ghost fill is fully transparent, so the page texture shows through.

For the cut corner, Card gets an optional cutBR that defaults to 0, so existing callers keep the cached box exactly as before. When it is set, the corner can't come from the cache keyed on radius, because it needs a single-step corner. A CornerDetail of 1 draws the radius as a straight diagonal. CutBox builds a fresh StyleBoxFlat with radius 0 everywhere except the bottom-right, using the same border, pads and shadow. It isn't cached. That's fine for now, but a card with a cut corner built per row would allocate each time, which is worth keeping in mind.

Expand gains keepMin. When it is false, the control drops its custom minimum width but keeps the height, turns on ClipContents, and, if it is a Label, trims with an ellipsis. That lets a long name shrink inside an HBox instead of pushing its siblings off. I'm renaming the v parameter to vertical for readability. Any caller that passed it by name as v: would break, so I need to check for named uses. Positional calls are unaffected. The default stays true, so current behaviour is untouched.

Put is a small chaining helper for fixed stages like the 1440×900 new-career layout. It sets Position and, only when one is given, Size. Finally, screens that import UiKit statically still want box.ClearChildren() as an extension call. UiKit is a static class, so I'll add a separate NodeKit holding that one extension, which forwards to the existing UiKit.ClearChildren. Putting it directly in UiKit could clash with the existing static method of the same shape.

To test this, I'd check that each button variant has the expected fills in its three boxes. The pressed text should be Card on the primary and gold buttons and Ink on the ghost. Card with cutBR 0 should return the same cached box as before, and a nonzero value should give a box whose only radius is the bottom-right one. Expand with keepMin false on a Label should leave a zero minimum width, clip on, and ellipsis trimming on.